GetHashCode on the table metadata entity throws a NullReferenceException whenever Tabla, Descripcion, Version or IdSysStamp is null. That can happen for a freshly created or partly loaded row, and putting such an entity into a dictionary, hash set or hashtable crashes. Hashing should never throw. Null columns should hash the same way the entity's other nullable columns already do, so equal entities still hash alike. The same problem exists in several sibling entities and should be fixed consistently across them.

Right now GetHashCode XORs every column. The nullable ones, such as CampoPorDefecto, ListaCamposPorDefecto, IdModulo, Nombre and IdFormulario, go through a null check that maps null to string.Empty. Tabla, Descripcion and Version are dereferenced directly, and so is IdSysStamp, which hashes by array reference. The comment even documents that these throw. An entity built in code before its fields are filled, or read with those columns empty, therefore can't be used as a key.

I'll reuse the pattern the method already uses: null becomes string.Empty for the three string columns. For IdSysStamp, a null value adds zero and a non-null one keeps hashing by array reference. I'm not switching the stamp to content hashing. I'd first need to check how ValueEquals compares that array, and a null guard alone doesn't change the behavior for non-null values. Mapping null to empty makes null and "" collide. That's acceptable: unequal objects may share a hash, and the existing comment already notes this for the other columns. The comment needs rewriting so it no longer says these fields throw.

The same fix belongs in the sibling entities. Those are the index, property-group, field, delegation item, file, invoice-line, distribution-list and commission entities. Each one has Nombre, Version, IdSysStamp, Campo, MIME, IdProyecto or IdDocumento hashed without a guard. Tests should build an entity with Tabla, Descripcion, Version and IdSysStamp all null and check that GetHashCode returns without throwing. They should check that two such entities with otherwise identical values hash equally. They should also check that the hash changes when one of those columns is later set.